Extending a storage box with kirakira costs more than the offer says. Both the shop's accessory extension and the full-friends-box prompt before a quest should charge exactly the amount the offer tells. The quest prompt should show the kirakira balance before and after. Once the box is extended, the quest should carry on to its start rather than stopping. Players should pay what they agree to and not lose the quest they picked.

Today the server side of the extension takes far more kirakira than the single unit the game's offer describes. The shop test leaves freeMoney at 90 after the accessory extension, and the quest test pins 90 the same way. That points to a fixed charge of about ten from a starting balance of probably 100, so the deduction needs a look. On the quest path, a full friends box currently produces an overflow warning ("フレンズの所持数が…越えているため") and the flow ends there, when it should make an offer and continue. I want the charge to match the offer, which is one kirakira, and the extension still applied: accessoryStorage 55, characterStorage 7.

The shop test should read the offer text ("キラキラを1個使用し") before confirming, then expect 99 left. The quest test should start with only 5 kirakira so a small balance is exercised. It should see "5 => 4" in the offer and end with 4. It should then get through difficulty, friend and party selection and reach StoryScene. Because quest start now leaves map, area and quest ids in UserData, the test harness has to reset them between runs so one test's quest does not leak into the next.